The generated Ebx type classes under the Sdk.Ebx namespace prefix every metadata attribute with global:: and often spell out Sdk.PointerRef in full. This makes the declarations verbose and hard to scan, and it makes them inconsistent with the rest of the code in the namespace. The attribute lists should use plain names such as HashAttribute, GuidAttribute and EbxFieldMetaAttribute, and the pointer fields should use plain PointerRef. Serialization metadata must not change in any way: hashes, GUIDs, offsets, type codes and field indices all stay exactly as they are.

Right now HalfResPassControlComponentData puts global:: on every attribute: EbxClassMetaAttribute, TypeInfoGuidAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Its sibling classes do the same, and some of them also write Sdk.PointerRef or global::Sdk.PointerRef in their field declarations. The qualification does nothing useful here. These classes live in namespace Sdk.Ebx, so PointerRef resolves through the enclosing Sdk namespace. The attribute types probably resolve through normal lookup too, although I still need to confirm that no local type shadows them.

I am making a purely textual simplification. The attribute arguments stay byte-for-byte identical. That covers the class meta (48, 16, 128, "WorldSim" on this class), the hashes, the offsets 128 and 129, and the field indices 7 and 8. I am leaving the (global::System.Type)null casts inside EbxFieldMetaAttribute as they are, because those are argument expressions rather than attribute names, and stripping them adds no clarity. I am also keeping the existing base-class spelling in SkyComponentData, because the point here is the attribute lists and the pointer fields, not a rewrite of every qualified name.

The main risk is ambiguity. If any of these attribute names exists in more than one namespace that is imported or enclosing, the short name will either bind to a different type or fail to compile. Every affected file has to get the same treatment. After that, the reflection-based reader should still produce the same layout. A useful test checks, through reflection, that each class's HashAttribute, EbxFieldMetaAttribute offsets and FieldIndexAttribute values match their earlier values.